The stand register CSV that comes out of a buffer-zone split currently gets an extra Edgezone column, or has an existing Edgezone column overwritten. It should keep exactly the original register's columns. Each part should still get its own row with its own area, in the order of the shapefile's parts. The zone stays in the shapefile's Edgezone field.

Right now BufferZoneSplitter looks for an Edgezone header in the register. If there is none, it adds Edgezone to the header line and widens every row by one slot. It then writes each part's zone into that slot, or into the existing Edgezone column if the register already had one. So the output CSV's layout differs from the input register. The shapefile already carries the zone per part, so the extra column is redundant. I'll drop the edgezoneIndex lookup, keep the header line as is, size rows to header.Count only, and set just the area column.

An input register that already has an Edgezone column will now keep the stand's own value there instead of the part's zone. The remarks and the EdgezoneFieldName summary should stop mentioning a column. The test should pin down the header "StandId;Area;Volume" with one row per part in part order, each row carrying the part's area and the stand's volume. The shapefile's Edgezone values should be left unchanged.